The win-rate calculations in CWarSelectNationPanel wrap both the numerator and the denominator in float casts, and the numerator cast does nothing. Please drop that extra cast to make the expression easier to read. The percentages shown to players must stay exactly the same.

Both spots that compute winrate check that the game total is above zero. They then divide (float)(bigWin + win) by (float)(bigWin + win + equal + lose + bigLose), multiply by 100, and truncate with an int cast. The explanatory comment describes exactly this behaviour: 70 for seven wins in ten games, and 33 for one win out of three. The float cast on the numerator adds nothing. The denominator is already float, so C# promotes the integer sum to float before dividing. The cast only clutters a long expression that is duplicated in two places.

I keep the float cast on the denominator, because removing both casts would turn the division into integer division and send most rates to 0. I leave the > 0 guard and the truncating int cast alone. A test should pin the comment's examples: 3 big wins, 4 wins, 2 draws and 1 loss gives 70, and 1 win in 3 games gives 33. It should also check that zero games keeps winrate at 0, for both the defend and the attack blocks.